Windows opened from the deposit slip are not disposed once they close. The bank and depositor forms and the print window are shown modally, so closing them only hides them. The print window's page setup, print and preview dialogs are never disposed either. They linger until the finalizer reaches them, possibly after the windows that own them are already gone. Every window the deposit slip opens should be disposed as soon as it closes, and a test should prove it so the leak cannot quietly return.

Today the deposit slip opens the bank form, the depositor form and the print window with ShowDialog. It then reads TooltipsActive back from each one and carries on. A form closed after ShowDialog is only hidden, not disposed, so each of these windows lives on with its handles until the finalizer collects it. The print window also creates a PageSetupDialog, a PrintDialog and a PrintPreviewDialog into fields and never disposes them. The same ShowDialog-then-forget pattern probably exists wherever the print window or the amortization form is shown, including the interop class and the amortization form's own printing, so those call sites need the same fix.

The fix in the forms is plain. After reading TooltipsActive, the caller disposes the form it showed. The three dialogs belong to the print window and are reused on every click, so they cannot be disposed when they close. I add them to the window's components container, so the window's own Dispose takes them down with it. That keeps their lifetime tied to their owner. Disposing them after each use would force them to be rebuilt on every click, and the setup code attaches the print document to them only once.

The test is the part that needs the most care. There is already a test, AddressesTypedInTheFormsStandALineARowOnTheSlip, that drives the slip through adding a bank and a depositor and pressing View. A disposal test needs that same path plus a pass through the preview. Rather than copy the steps, I move them into a private function, AddBankAndDepositorThenView. It takes the two address arrays and a Seen callback that is handed each window it touches, and it returns the steps as an array of Func(Of Boolean). Each caller then adds its own trailing steps with Concat and passes the result to Drive with ToArray. The address test passes a Seen that does nothing, so its behaviour and assertions are unchanged. The addresses are still joined with vbLf, the way Enter ends a line under Mono.

The new test, EveryWindowIsDisposedOnceClosed, collects the deposit slip, the bank form, the depositor form, the print window and the preview dialog it reaches through the Preview button. It closes the preview, then the print window, then the slip. It then asserts that exactly five windows were seen and that every one of them reports IsDisposed. The failure message names the form type, so a regression points straight at the window left open. The keep callback checks Contains before adding, so a window reported more than once still counts once and the count of five stays honest.

One edge case is that anything the test does not reach could still be left to the finalizer. After the assertions, the test clears its list and forces a collection and WaitForPendingFinalizers. Anything still undisposed would then be finalized right away, after the windows that own it have already been torn down. If that ordering misbehaves, probably under Mono, it shows up inside this test rather than at some random later point in the run.

What the test pins down is that modal windows are disposed by the code that shows them, and that the preview dialog is disposed through its owning window. It does not cover the amortization or list printing paths in the interop class. Those get the same change, but they are only checked by reading the code for now.